The temperature screen and the other valve forms are hard to read and maintain. Protocol numbers such as command codes, read selectors and payload lengths sit in the code as bare literals like 0xA1, 2 and 1, so nobody can tell what a given byte means without the protocol notes. The scale flag is misspelled "Celcius", and every temperature reading passes through a conversion call that clutters each line. I want these forms to say what each value means and to read cleanly. Nothing should change in what is sent to or read from the valve, or in what is shown on screen.

Right now this form builds its messages and read requests from bare numbers. The refresh path calls comms.fetchData(0, 1). The setpoint write fills tempData with 0, then 0xA1, then 2, before copying the formatted setpoint in at index 3. The other forms have the same habit: fetchData(2, 0x0B), a 0x80 error byte check, 0xF0 and 0xF1 for arm and trigger, and 0x98 for the disinfection config write. None of these literals says whether it is a command, a selector or a length. I want each one to be a named value in Utility so the forms read like the protocol they implement.

In this file that means a name for the prime read selector passed to fetchData, a name for the setpoint write command, and a name for its payload length. The length must stay 2, because two bytes are copied from formatTempFC into tempData. The names have to be typed so they drop in without casts. tempData is a byte array, so the write command and length constants probably need to be byte. The selector has to match whatever fetchData's second parameter takes, and I still need to check that signature. I will keep the leading 0 in tempData[0] as it is, since it carries no obvious meaning I can name from here.

The second cleanup is the temperature reads. Every call to Utility.tempConvertFC is wrapped in Convert.ToDecimal before it goes to nmrSetpoint.Maximum, nmrSetpoint.Minimum or decTemp. The NumericUpDown properties are decimal, and the Math.Max/Math.Min clamp mixes decTemp with them, so the sensible fix is to have tempConvertFC return decimal itself and drop the wrappers. I prefer that over a separate decimal wrapper helper: it removes the clutter at every call site rather than moving it. The catch is behaviour. If tempConvertFC currently computes in double, Convert.ToDecimal rounds to about 15 significant digits. Doing the arithmetic in decimal could then produce a slightly different value or string, for example trailing zeros or a different last digit in txtOutlet.Text. I need the new return to give the same displayed text, and I also need to look at the other callers of tempConvertFC in the project, since their expected type changes too.

While I am here I will rename the Celcius constant to Celsius. It is only used in this form's scale selection. The Fahrenheit flag and the tempScale logic stay as they are. The order of setting Maximum before Minimum stays too, because the existing comment explains why it matters, and so does the clamping of the stored setpoint into range.

Other files need matching edits, beyond adding the constants and changing tempConvertFC's return type. The valve config form uses the config read and write codes, the error byte and the length in its Array.Copy. The disinfection forms use their own codes. Model checks of valveModel == 1 should compare against a named model value on Comms. A few incidental tidy-ups ride along: two redundant (byte) casts, a handler name ending in _1, and variables named packet.

A test should pin the wire bytes. The setpoint write must still start 0, 0xA1, 2, followed by the formatted temperature. The refresh read must still request selector 0 and 1. For known raw inputs such as 0x01,0x2C, meaning 300, the converted values should match the old double-then-ToDecimal results in both scales, including the exact ToString output shown in the outlet and inlet boxes. A setpoint outside Minimum..Maximum should still be clamped rather than throw.